In the perf tester's Update, the per-frame rate is stored in a local named `fps`, which shadows the field that holds the on-screen text, so the display line has to write `this.fps`. The result is confusing to read. The same moving-average display should remain, without the name clash.

Update computes the instantaneous frame rate as 1/Time.deltaTime and puts it in a local called fps. It writes that into the lastFrames ring buffer at lastFrameIndex, and wraps the index back to 0 once it reaches 16. It then averages the 16 entries and writes the rounded value to the text field, which is also called fps. Because the local hides the field, the final assignment only works through the `this.` qualifier. Someone reading it can easily mistake which fps is meant, and if the qualifier were dropped the code would try to set .text on a float.

I'll rename the local to frameRate and drop the qualifier so fps.text refers to the field directly. Renaming the field instead would also work, but it is probably assigned in the Unity inspector, and a rename there could break the serialized reference. Behaviour stays the same: the buffer, the divide by 16 and the one-decimal rounding are untouched. A check only needs to confirm that the label still shows the 16-frame average to one decimal place.